When payroll data is imported, employee listings held by pension providers that the company has no scheme with never come through. Only providers linked to the company's schemes appear to be asked, so employees listed by any other provider are silently dropped. An import that asks for employee listings and pay data should return the listings of every provider, whether or not the company has a scheme with it, and a test should cover this.

The import path asks only the providers of the company's schemes whether they have listings, so a provider with no scheme behind it is never consulted. In the test fixture, _dataServices lets me register providers and attach an employee listing to each, and a test can log in, get IAppServiceProviders, connect through DriveOperations, and call ImportOperations.GetImportData with RequestType GetEmployeeListingAndPayData. I am writing the test first so that it pins down the expected behaviour rather than the current filtering, and the fix in the host's import check still needs a look once I trace where it builds its provider list.

For the test I register two providers, "aviva" and "peoples", and give the company no scheme with either. Each gets one summary in its listing, Ann Smith with PayrollId "1" and Bob Jones with PayrollId "2". Using two providers rather than one rules out a fix that happens to pick up a single extra provider. The test asserts that the connection succeeds, that import.Data.Employees is not null, and that both forenames appear. The failure messages carry the returned names or the operation messages, so a partial result is easy to read. I check for presence only, not a count, because the fixture may seed other providers with employees of their own.